The per-unit status bars in the battlefield drawing code are driven by a loop whose counter is declared as a short, so every access to the unit table has to cast it back to int. That makes a dense block of draw calls even harder to read, and the narrow counter is an odd fit for a limit that is not obviously small. I want that loop to use an ordinary integer index with no casts, while the bars look and behave exactly as they do now for both sides.

The block I'm touching runs after the earlier drawing work and walks every slot from 0 up to, but not including, MaxUnidades. For each slot it looks at two entries of the two-dimensional unidades table. If side 0 has a unit there, it draws three bars next to that unit's screen position: a health bar in red sized from vida over vidaMax, then a resistance bar in BlueViolet and a speed bar in Aqua, both drawn at the same offset. Each bar sits on a black background taken from the BarraEstado rectangle. For side 1 it draws only the red health bar, and only when the unit exists and EsVisible says its position is visible, passing 0 as the second argument.

The counter is declared as short, and every one of the many reads of unidades writes (int)indice. That cast is one reason the loop looks so cluttered. A short counter gains nothing here, because array indexing works on int anyway. If MaxUnidades were ever above the short range, the comparison would be done after widening to int, and the counter would wrap to a negative value before reaching the limit, so the loop would misbehave. MaxUnidades is probably far smaller than that, so I'm not fixing a live fault. I'm removing a trap and a lot of noise.

The change is to declare the counter as int and drop every (int) cast on it in both branches. I considered going further, since the code practically begs for it: Rectangulos.RectanguloBoton(Acciones.BarraEstado) is called many times per unit, and the unit and its screen position could be pulled into locals. That would shorten the lines a lot, but it changes how often those helpers run. Whether it is behaviour-neutral depends on what RectanguloBoton and PosicionEnPantalla do, which I'd have to check first. I'm keeping this step to the counter type, so the draw calls and their arguments stay exactly as they are and are easy to check by eye.

Nothing else in the calculation changes. altura is still computed by float division and truncated to int. The offsets (68, -8) and (73, -5) and the colour order stay the same. The three side-0 bars are still drawn in the same order, so whichever is drawn last still ends up on top. If vidaMax or one of the action-point maxima can be zero, the division would misbehave both before and after this edit. That is existing behaviour and outside this edit. Declaring altura with int inside each branch still compiles, because the two declarations live in separate blocks.

The edit stays inside this loop. The unit table is already indexed with int elsewhere in these lines, so no signatures change. Other loops in the file might use the same short-counter pattern. They probably deserve the same treatment, but that still needs a look, and I won't widen this edit blindly.

Drawing code like this is hard to unit-test. The most useful check is that, for a fixed game state, the sequence of draw calls (texture, position, source rectangle, colour) is identical before and after. That should hold with units in both sides' slots, including the first and last index below MaxUnidades, with a side-1 unit both visible and hidden, and with partially depleted health and action points, so the bar heights are exercised. A quick visual check in a running match, confirming the bars still sit beside each unit at the same heights, covers the rest.